The business rule for product-price links owned by a product/package pair never applies to real ProductPrice links. It checks the wrong end of the link descriptor, so valid links are treated as inapplicable and their required linked object goes unchecked. The rule should recognise these links correctly.

The rule's guard casts the link descriptor's Entity_2 to CustomDescription and compares its Code to "ProductPrice". When that matches and the link's Owner is an IProductPackagePair, it returns whether the link's Object is non-null. Otherwise it throws BRCantBeApliedException, and the caller decides what that means. For these links the ProductPrice description probably sits on Entity_1, not Entity_2. So the check fails on exactly the links it is meant for, and the rule never gets applied. If Entity_2 is not a CustomDescription at all, the hard cast may even throw an invalid cast instead of the intended exception. Switching the check to Entity_1 fixes the target.

The cast on Entity_1 is still a hard cast. I need to confirm that Entity_1 is always a CustomDescription for any DMLink reaching here. I also need to check other rules or descriptor setup, probably changing alongside this, that assume the same end ordering. Tests should cover three cases: a ProductPrice link owned by a product/package pair returns true with an Object and false without one; the same link under a different owner throws BRCantBeApliedException; and a non-DMLink source throws that same exception.